The generated entity classes cast Fields[...] to IEntityFieldCore before calling ForcedCurrentValueWrite or setting IsChanged. These casts are redundant noise and may no longer compile cleanly against the current ORM runtime. Remove them so the entity code is tidy and consistent.

Today the Kental entity's fetch-by-primary-key path writes kentalId into the KentalId field through an explicit ((IEntityFieldCore)Fields[...]) cast before calling dao.FetchExisting. The routine that marks the entity as new does the same cast on each field while setting IsChanged to true in the loop. The KentalGroep and RnBsetting entities repeat the fetch pattern, and KentalGroep repeats the IsChanged loop. I expect the indexer on Fields already returns a type that exposes ForcedCurrentValueWrite and IsChanged directly, which would make the cast pointless. I still need to confirm that before relying on it.

I'll drop the cast at each call site instead of adding a helper, since the calls are one-liners. I'll also remove the stray extra leading space on the Kental line. Behaviour should not change. A test should fetch an entity by its key and confirm the state is Fetched, then mark it new and check that every field reports IsChanged.